RemoveFromAllTags still calls entity accessors with unclear one-letter names, while the rest of the codebase now uses the common component and entity accessors. It should use that same API, so it stays consistent and still removes the entity from every tag list it belongs to.

Right now RemoveFromAllTags looks up the EntityTagger through target.a<EntityTagger>(TypeIndex). For each tag it removes target.E(), cast to Entity, from GetTagEntities(key). The names a and E say nothing, and the old comment only says that what gets removed is whatever E() returns. Other code is moving to GetComponent<T>(TypeIndex) for component lookup and getEntity() for the entity handle; for example, the selector code looks up its selects map with (Entity)entity.getEntity(). So I swap in those two calls and keep the logic as it is. I also rewrite the comment to say the tag lists hold the target as its getEntity() value, which makes the removal key explicit.

The behaviour should not change. A target with no tagger is still skipped by the null check, and List.Remove still drops only the first match in each list. Other callers of the old accessor names probably need the same rename, and that still needs a look. A test should tag one entity with several tags, call RemoveFromAllTags, and check that it is gone from every tag list. A second test should confirm that an entity with no tagger leaves the lists untouched.